Across the codebase, many methods store a result in a local variable only to return it on the next line. Examples are the generic mapping helpers in Aplicacao.Geral and the API controllers. This adds noise without adding meaning. The wanted outcome is to return those expressions directly, with unchanged behaviour, so the code reads more cleanly.

In this file, the two generic helpers each call the static AutoMapper `Mapper.Map`, assign the result to a local named `map`, and return it. One maps a single `entrada` to `TRetorno` and the other maps `itensEntrada` to `IEnumerable<TRetorno>`. The local adds nothing. There is no logging, no null check and no breakpoint-friendly logic between the assignment and the return. Other files, such as the DemandaTarefa and EditorLinhas API controllers, have the same pattern with `retorno` or `lstRetorno`, so I am cleaning it up consistently rather than only here.

I return the `Mapper.Map` call directly and keep the explanatory comments. Those comments describe the requirement that a map be registered and that the call throws otherwise, which is still true. The change is purely syntactic: the same overloads, generic arguments and exception behaviour apply. No new tests are needed beyond the existing ones still passing. If anything, a test should confirm that an unregistered map still throws.